Calling IsPropertyChanged or HasDataChanged on an entity such as TheHoiVien before AcceptChanges has ever run throws a NullReferenceException, because no snapshot exists yet. Both should give an answer instead. With nothing to compare against, the entity should count as changed, so callers can check any entity safely.

Right now IsPropertyChanged(TheHoiVienColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs every column comparison into hasChanged. Neither method checks _originalData, and that field is only filled in by AcceptChanges. On a new entity, or one never accepted, both methods dereference null. The comments even state the precondition instead of handling it. I'll guard both methods with an early return when _originalData is null. Returning true is the sensible choice: with no baseline, nothing has been confirmed as unchanged, and an entity that still needs persisting should look dirty. Returning false would hide it. Unlisted columns in IsPropertyChanged still fall through to false, but only once a snapshot exists.

The same pattern appears in the sibling entity classes, such as MuaThe, SlideShow and DiaDiem, so each one gets the same guard and updated comments to stay consistent. Other entity files probably need a look too. Tests should pin down several behaviours. Before AcceptChanges, both methods return true for every column. After AcceptChanges with no edits, both return false. Changing Phone from "1" to "2" makes only Phone report true.